Double-clicking to open the logger settings window while that window is already open opens a second copy. A second double-click during an open dialog should do nothing, and after the dialog closes a double-click should open it again as normal.

The handler guards `ShowChangeLoggerSettingsWindow` with `mutex.WaitOne(0)`, and its comment assumes that a second double-click will fail to acquire the mutex. A `Mutex` is owned by a thread and can be re-entered by that thread. The first acquisition happens on the UI thread, and the await keeps the owner on the UI context. So when the second double-click arrives on that same UI thread, `WaitOne(0)` succeeds again and a second window opens. The zero timeout never comes into play.

I'm adding a plain `IsSelectionWindowOpen` boolean. It is checked before the mutex, set just before awaiting the window, and cleared after the await. Everything runs on the UI thread, so no locking is needed around the flag. I'm keeping the mutex and its release as they are to keep the change small. A test should confirm that a second double-click while the dialog is open shows no new window, and that once the dialog closes a double-click opens it again.